The resource-config comparison in VersionManager keeps its match state in a variable called `bInLocal`. The name reads like a boolean, but the variable holds an int with three meanings: not found, found and identical, or the index of a changed local entry. Please rename it so the name matches what it stores. Comparison behaviour must stay exactly the same.

In the comparison loop, each entry in serverVersionData.bundlesItemData is searched for in the local data. The int tracking the result starts at -2, which means not found. It becomes -1 when the MD5 matches and otherwise holds j, the index of the local entry whose MD5 differs. After the inner loop, -1 resets it to -2 and skips the entry. -2 builds a VersionCompareMark for a bundle that is missing locally. Any other value becomes vcm.localVersionIndex, the size is added to upgradeSize, and the variable resets to -2. The `b` prefix suggests a flag, which hides that the value flows straight into localVersionIndex. I'm naming it `localIndex` so that link is obvious.

I'm keeping the sentinel scheme and the comment that explains it. Moving to a bool plus a separate index, or to named constants, would change the structure of the loop, and this is meant to be a pure rename. The variable is local to this method, so nothing outside it needs updating. I do need to catch every use, including both resets to -2. A stale reset would carry a changed-entry index into the next server item. No test should change: a changed bundle should still record the correct local index, an unchanged one should still be skipped, and a missing one should still be marked for download.